The unending war screen, opened from its exercise tile with the role's secret-realm data already synced, has an integral ranking button. No test covers what happens when a player presses it. We want a test that checks the whole path. Pressing the button should send a ranking request. The magic rank view should open and list the rows the server returns, in the order it sends them, with names and scores. It should also show the player's own rank. Without this, a regression in the ranking flow could ship unnoticed.

The test class already drives scenarios through a GameSession. It queues replies for commands with Reply, pushes sync packets through the socket, steps until a condition holds, and then clicks real view objects and reads labels. For the unending war I can reuse that pattern. A canned UNENDING_WAR response lets NetMsg_UnendingWar.getInfoRequest open UIUnendingWar. A MagicSecretData sync with a userId, historyScore, todayScore and secretGold fills MagicFamDataHolder, and I step until getFirstData is non-null so the screen sees synced data, as it would when opened from the tile.

For the ranking itself I queue a MagicSecretRspMsg with rstType SUCCESS and selfRank 2, and two MSScoreRankItem rows. I deliberately put the other player first with score 300 and the player second with 100. That lets me tell the view's listing apart from any local sorting or from the player's own row. The reply is bound to CS_MAGICSECRET_REQ, which is the command the button should send.

After clicking offset/Btn_IntegralRank, I wait for UI_MagicRank to be showing. I then assert several things. A MagicSecretReqMsg with reqType GET_MS_RANK was actually sent, filtered by that reqType because other secret requests may go out on the same command. Part_RankItems_0 shows "Other" with "300". Part_RankItems_1's rank label reads "2", which pins order-based numbering. offset/MyRank ends with "2". I use EndsWith for MyRank because the label probably carries a localized prefix that I don't want to pin down.

The change is only this test. It goes after the previous invite test and before the class's closing brace. The existing View, Label and SentOf helpers are probably enough, and the hierarchy paths under "offset/Scroll View/Table" still need checking against the prefab.